The dialogue popup helpers ignore the control component each Dialogue prefab already carries and wire the prefab by hand. Store and hero-collection confirmations fold the item name into the message body and ignore the currency type, so no currency icon appears. The cost lands on whichever spare label is found first. I want every popup set up through its prefab's own control, so that the title, message, item name, formatted cost, currency icon and button texts each go to their proper place. Yes/Confirm should answer true, No should answer false, and the popup should close on a press.

Today every popup but the instant one goes through a private `CreateDialogue` that instantiates the prefab on a popup layer and looks up `UIDialogueData`. It writes the title and context labels, then treats each Yes/No/Confirm label's parent as a button. It hides that parent when the text is null and attaches a `UIEventListener` click that destroys the popup, unless told not to, and calls back with the fixed result. The instant popup does its own variant: it sets the context and destroys the popup on a click anywhere. The item and store popups then run `SetDialogueCost`. That takes the first `UISprite` in the children and the first `UILabel` that is not one of the dialogue labels, and writes the count there.

That cost path is the weak spot. Which label gets the cost depends on child order, not on intent. `CreateDialoguePopStoreItem` never uses `costType`, so the currency sprite keeps whatever the prefab had. The item name is glued onto the message with a newline instead of going to its own label. `CreateDialoguePopHeroCollection` takes a `prefabIdx` it never reads. The prefabs already have a proper control for this: `UIPopupControl`, and `UIPopupControlItem` for item and store. It has named fields (`_title`, `_Label_Context`, `_itemName`, `_cost`, `_costType`, the button labels and `_btnObjectList`), and its buttons call `BtnYes`/`BtnNo` through their `UIButton` onClick. By wiring listeners onto label parents, the helpers run beside that control instead of through it.

I'll make `CreateDialogue` generic. It will return the component of type T from the instantiated prefab, and each public helper will call the matching setup method: `SetInstantMsgPop`, `SetComfirmMsgPop`, `SetMsgPopYesNo`, `SetStoreItemPopYesNo` and `SetEtcItemPopYesNo`. Each helper still returns the GameObject, so callers keep working. The not-destroying confirm passes false where the others pass true, which keeps the existing close-on-press choice per helper. I could keep `UIDialogueData` and improve the label search, but that would still duplicate what the control already knows and would keep the cost-type icon unset.

Some signatures shift. The hero collection's fifth argument becomes a cost type, with 9010 for gems and 9020 for gold, and it feeds the store setup with `subMessage` as the item name. Its callers need a look, to make sure they now pass a cost type rather than a prefab index. The titled confirm's last bool changes meaning from `isTop`, which picked `Layer_Error`, to `useXButtonConfirm`, and the popup always goes on `Layer_2`. I need to check every caller that passed true expecting the error layer. The low-level warning in `CreateContentTeamLevelLowWarning` moves to `CreatePopNotice.NotEnoughContentLv`, so that message is built in one place.

There are edge cases. The old code returned the bare popup when `UIDialogueData` was missing. Now a prefab without the expected control gives a null component, and the next call throws. I'll check that all five prefabs really carry `UIPopupControl` or `UIPopupControlItem`. The old null-text button hiding now depends on the control's own handling, which I should confirm for the confirm-only and yes/no layouts. The cost formatting with commas also moves into the control, so "1000" must still show as "1,000".

A test should build a store-item dialogue the way the prefab wires it: `UIPopupControlItem` with Yes/No buttons whose `UIButton` onClick targets `BtnYes`/`BtnNo`, plus the named labels and sprite. It should call `SetStoreItemPopYesNo` and send OnClick to Yes. It should then check that the callback got true, that the object is destroyed after a frame step, and that title, context, item name, "1,000", and both button texts each landed on their own label.